On the product grid, a product whose NumAdjust is a fraction is treated as not adjusted when the value rounds to zero. For example, 0.4 gets the not-adjusted layout with serial entry disabled. Only an exact zero should count as "no adjustment." Separately, the serial and expiry grid handlers misbehave when the grid has rows but nothing is selected. These should do nothing in that case.

Right now the product-grid handler reads NumAdjust with Convert.ToInt32 and casts the result back to decimal. That rounds to the nearest whole number, with halves going to the even side, so 0.4 (and 0.5) become 0. Those rows then take the dNumAdjust == 0 branch, which disables btAddSerial, even though a real adjustment exists. Reading the value with Convert.ToDecimal keeps the fraction, so only a true 0 takes that branch. I'm not adding any threshold or tolerance, because the intent is exact zero. I need to rewrite the existing comment, since it describes the old rounding. A test should cover 0, 0.4, 0.5 and 0.6, and only 0 should get the not-adjusted layout.

The serial handler is guarded by dtGSN.RowCount > 0 and the expiry handler by dtGExpire.RowCount > 0. A grid can have rows with an empty selection, and the code that follows the guard probably reads the selected item. Adding SelectedItems.Count > 0 to each guard makes those handlers no-ops when nothing is selected. I should test both grids with rows present and no selection.